The generated JPush binding code casts every class-typed argument, such as Context, Intent and JPushMessageReceiver, to Java.Lang.Object before reading its Handle. These types already derive from Java.Lang.Object, so the cast adds nothing. A nearby comment also wrongly suggests that Context is interface-typed. The integer constants carry redundant (int) casts as well. I want these bindings, and the matching DataBuffer arguments in the Asus push bindings, to read cleanly, with the same runtime behaviour and unchanged constant values. Interface-typed arguments should keep the handling they need.

Today every JNI call in these wrappers builds its argument array the same way for Android class parameters: a null check, then `((global::Java.Lang.Object)p0).Handle`. That pattern is used for the abstract-method invokers (GetPopWinActivity, HandleNotificationIntent, OnJPushMessageReceive, OnMessage, OnTagAliasResponse and the others) and for the static helpers (Init, GetAppContext, CanGetLbsInBackGround, IsAndroidQ and so on). Parameters of SDK types such as CustomMessage and NotificationMessage already use `p1.Handle` directly, so the file mixes two styles for what is the same situation.

The cause is just an over-broad cast. Context, Intent and JPushMessageReceiver are classes in the Java.Lang.Object hierarchy, so `p0.Handle` binds to the same member the cast reaches. The comment inside OnMessage explains the difference by calling these "interface-typed Android parameters," which is misleading because Context is a class. Rather than fix the wording, I'll remove the comment. Once every class-typed parameter uses Handle directly, there is no difference left to explain. The `(int)0`, `(int)1` and `(int)-1` on ForeGround, ForeGroundNo and ForeGroundUnknown are the same kind of noise. The literals are already int, so the values stay 0, 1 and -1.

I'm not adding a helper to centralise handle extraction. The conditional null-check expression is short, it sits right next to the matching GC.KeepAlive, and keeping each call site self-contained matches how the rest of the wrapper is written. The null check itself stays, so a null argument still reaches Java as IntPtr.Zero. The local-reference handling for strings and collections (native_p1, the JavaSet conversion, the try/finally cleanup) is left alone. The comments about Java.Lang.Object arguments needing no new reference, and about long, int and bool passing by value, remain accurate.

One edge case deserves thought. Casting to Java.Lang.Object and reading Handle only differs from reading Handle directly if some derived type hides Handle with `new`. I don't expect Context, Intent or JPushMessageReceiver to do that, but before relying on it I still need to check the JPushMessageReceiver binding in the Service namespace. The other edge case is interface-typed parameters. In the Asus push bindings, asyncCall takes an IAIDLCallback as p1. That argument keeps its `((global::Java.Lang.Object)p1).Handle` form, and only the DataBuffer p0 moves to direct Handle access, in both the JNIEnv path and the JniPeerMembers path. I'll apply the same rule everywhere: class-typed parameters lose the cast and interface-typed ones keep it.

Beyond the Asus file, other generated binding files in the project probably contain the same pattern. They need a look so the convention ends up consistent, but I won't touch interface-typed arguments anywhere.

For verification, the main thing is that everything compiles. If any parameter I touch turns out to be an interface, or not to expose Handle, the build will fail. A light test should pin the constant values ForeGround, ForeGroundNo and ForeGroundUnknown at 0, 1 and -1. It should also call a static helper such as Init or GetAppContext once with a real Context and once with null, confirming that the non-null handle reaches Java and that null still goes through as IntPtr.Zero without a managed exception. Calling one invoker method with an Intent and a JPushMessageReceiver would cover the multi-argument path as well.